Every event handler registration in the observer client repeats the payload type, as in On<JToken> for most events and OnRaw<JsonTextReader> for player state. That type is already fixed by the handler's own signature. The repetition is noisy and lets a registration disagree with its handler. It also ties this call site to how the WebSocket client types its payloads. Registration should take only the event name and the handler, like "registered" already does. Every event must still reach the same handler with the same payload as today, including the raw player_state path.

Right now the observer client wires up its events in a single block. "registered" uses a plain On with no type argument. Every other JSON event uses On<JToken>, and player_state uses OnRaw<JsonTextReader>. The binary envelopes go through OnBinary, keyed by BinaryEnvelope.ContentOneofCase. So the JSON registrations restate, at every call, a payload type that the handler method already declares.

The fix belongs in the WebSocket client's registration surface, which other files are changing alongside this one. C# cannot infer a generic parameter like T in Action<T> from a method group. If On stayed as a single generic On<T>(string, Action<T>), the explicit arguments could not simply be dropped. The client probably needs concrete overloads for the payload shapes it supports: a JToken handler, a parameterless one for "registered", and a reader-based one for OnRaw. Overload resolution then picks the right one from the handler's signature. I still need to check that the client really offers those overloads before leaning on them here.

I could keep the explicit type arguments and leave this file alone. That would preserve the redundancy I want to remove, and it would break outright if the client drops its generic parameter. I could also wrap each handler in a lambda with a typed parameter. That compiles under either API, but it adds ceremony to seventeen registrations for no gain. Passing method groups straight to non-generic overloads is the cleanest fit, and it matches how "registered" is already written.

There are a few edge cases. If any handler, such as OnError or OnMobStateReceived, has more than one overload, resolution against several On overloads could become ambiguous or pick the wrong one. I need to confirm each handler has a single signature that matches exactly one overload. OnRaw must still hand player_state a streaming reader rather than a parsed JToken. That path likely exists for allocation reasons, as the nearby comment about pooled DTOs hints, so it has to keep its behaviour. The binary registrations and the closing log message do not change.

Tests should check that each JSON event name still reaches its own handler with a JToken payload. They should check that "registered" still fires with no payload, and that player_state still arrives through the raw reader path rather than a parsed token. A compile-level check matters just as much. Every registration should resolve to a single overload, with no ambiguity warnings or errors from the removed type arguments.